The backup agent's provider factory no longer compiles against the updated provider factory interface. The name IScheduleSearcher is now ambiguous, and the factory is missing the new members the interface asks for, such as the cloud storage provider. It needs to build and serve those members again, alongside the other factories.

Right now BackupAgentProviderFactory is a single non-partial class. Its DefaultLogger is a get-only auto-property, so only the constructor can assign it. The other factories are picking up GetCloudStorageProvider and related members, and some of them alias IScheduleSearcher to Lannoto.Contracts.Interfaces.Scheduler, so the unqualified name probably resolves to more than one type. I add the same alias here so that it stays consistent with the rest of the factories.

I make the class partial so the new interface members can live in a separate file instead of growing this already large one. That code probably needs to set DefaultLogger outside the constructor, so I give the property a private setter. This keeps it read-only to callers while any part of the class can still assign it. The new members still need writing in that other part, and I need to check the constructor's assignment still holds. A build of the factories project is the main check. A test should confirm DefaultLogger is non-null after construction and that the new interface members resolve on this factory.